The data-access and service code around books and loans is cluttered with small redundancies. Query methods store a result in a temporary only to return it on the next line. Some locals are seeded with a value or a freshly created list that is overwritten at once. A few statements end in a stray double semicolon. None of this changes what the app does, but it makes the code noisier to read and review. I want it tidied up, with every method returning exactly what it returns today.

The book data-access class has a family of count methods: TotalBooksForCatalogue, TotalBooksForGenre, TotalBooksForEditorial, TotalBooksForLanguage, TotalBooksByGenreByCatalogue and TotalBooksForTitle. Each builds a Where over sqlconnection.Table<Book>(), calls Count(), assigns the result to a local named v, and then returns v. GetMaxIdBook is worse. It declares ret as an int? set to 0, overwrites it straight away with the Max over Id cast to int?, and returns it. The 0 is never observed. What matters there is the nullable cast, because Max over an empty table yields null, as the existing comment says. I keep both the cast and that comment, and return the expression directly.

The same pattern appears elsewhere, so I apply the same treatment there. In the loan DAO, TotalBorrowedBooks and TotalBorrowedBooksForUser go through a countResult temporary. In the services, locals such as User user = new User(), List<Book> borrowedBooks = new List<Book>() and BookLoan bLoan = new BookLoan() are immediately overwritten, so their initializers go. The overdue calculation has a pointless Select(a => a) before its Where, which I drop. The page code has the same list-then-reassign habit and two DisplayAlert calls ending in a double semicolon.

Where I turn an initialized local into a bare declaration, the compiler's definite-assignment check must still pass. In the page method that fills books under an if on criteria, each branch probably assigns it, but I need to confirm the else path before relying on that. Behaviour should be identical. A useful test is GetMaxIdBook on an empty table returning null, plus each count method on a small seeded table returning the expected counts.